The GUI pages refer to the display orientation under several different, inconsistent enum names, and the restart buttons pass the watchdog reboot flag under an outdated argument name, so the project does not build cleanly. Every page should use one shared orientation type, and every watchdog call should match its current signature.

On this service page, the shortcut-button setup picks between the landscape and portrait layouts by comparing enDisplayOrientation with DisplayOrientationSetting.Landscape. The other pages compare against other names for the same idea: Program.DisplayOrientation, DisplayOrientation.Rotated or HORIZONTAL, and eOrientation.ePortrait. I want a single DisplayOrientation type with Landscape and Portrait members, kept alongside the GUI class. Importing it with a static using of GUI.GUI lets each page write DisplayOrientation.Landscape without qualifying it every time. I prefer that over keeping per-page aliases. Only the enum name in the comparison changes; both layout branches stay as they are.

The two restart handlers call Program.WatchdogForce with the named argument boReboot. Callers elsewhere pass boReboot too, so these calls probably need the new name boRebootDevice to compile. The one thing to keep exact is the value: the app-restart button must still pass false and the device-restart button true. A test should check that each button sends the right flag and that the landscape setting still chooses the landscape grid cell for the reboot button. The remaining pages and BaseDialog compare against other enum names and need the same review.